The COM interop declarations give TypeLibTypeAttribute as a bare numeric cast, ((short)(2)), and in some places give ClassInterfaceAttribute as ((short)(0)). A reader cannot see what these numbers mean without looking them up. The declarations should name the meaning directly, so the creatable flag and the no-class-interface choice can be read at a glance. The runtime behaviour must stay the same.

Today the ExportFilter interface and the ExportFilterClass coclass both carry TypeLibTypeAttribute(((short)(2))). The value 2 is the FCanCreate bit of TypeLibTypeFlags, so the enum member names the same value. TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags, so I can pass the enum member instead of the short and the stored metadata value stays 2. ExportFilterClass already uses ClassInterfaceType.None for its ClassInterfaceAttribute, so that attribute needs nothing. The Guid and ComImport attributes stay as they are, along with the CoClass link from the interface to the class. I write the fully qualified System.Runtime.InteropServices.TypeLibTypeFlags.FCanCreate, matching how this file already qualifies everything else. I don't want to depend on a using directive I have not checked.

The same numeric pattern probably appears across many wrapper classes. Some of them also use ClassInterfaceAttribute(((short)(0))), which should become ClassInterfaceType.None. Any doc comments that say "TypeLibType 2" or "ClassInterface 0" should be reworded to match. A useful test reads the attributes back through reflection on ExportFilter and ExportFilterClass. It should check that the TypeLibType value is still 2 and the class interface type is still None.